When the hybrid tab is saved, the configuration form builds the local connection string itself, apart from the way the same form already turns the hybrid server, database, Windows-auth, user and password fields into a connection string elsewhere. The two paths can drift, so what the user checks and what ends up stored in this register's conexion.ini can differ. Saving should produce exactly the string the form builds everywhere else.

Inside the `Toca(Pestana.Hibrido)` branch, the save code decrypts the stored `HIBRIDO_LOCAL_CS` with `SecretProtector.Unprotect` and loads it into a `SqlConnectionStringBuilder`, falling back to an empty builder if that throws. It then overwrites DataSource, InitialCatalog, IntegratedSecurity, UserID and Password from `_txtHibServidor`, `_txtHibBd`, `_chkHibWinAuth`, `_txtHibUsuario` and `_txtHibPassword`, and returns an empty string when the server is blank. The form already has `ConstruirCadenaLocalDesdeForm` for building this string from the same controls, so there are two versions of one rule. I will make the save path call that method and drop the inline builder. Once I do, nothing else in the form uses `SecretProtector`, so the `IxriZo.Helpers` using goes too.

One difference needs checking. The current code starts from the stored string, so keywords the form has no field for probably survive a save. I need to confirm whether `ConstruirCadenaLocalDesdeForm` keeps them, and that it also returns an empty string for a blank server. A test should pin that saving with a blank server stores an empty local string. It should also check that, for the same inputs, the Windows-auth and SQL-auth cases store exactly the string the helper returns.